The tracker vehicles screen can crash when the view model's HasUnsyncedChanges value changes before the options menu has been created. At that point the refresh menu item doesn't exist yet. An early change like this should be harmless. The refresh icon should still show the correct synced or unsynced state once the menu appears.

SetMenuRefreshIcon chooses between the cloud-upload and cloud-done drawables based on ViewModel.HasUnsyncedChanges, then calls SetIcon on MenuRefreshButton. There are two paths into it. One is the menu-creation code, which assigns MenuRefreshButton with FindItem just before calling it. The other is ViewModel_PropertyChanged. If that property change arrives before the menu is inflated, the field is still null and the call throws. The existing comment in the menu-creation code already describes this ordering but doesn't guard against it.

The fix is a null-conditional call on MenuRefreshButton. When the menu isn't there yet, the early update does nothing. That is enough, because the menu-creation call reads the current HasUnsyncedChanges value and sets the right icon later. I'll also reword the comment to say the icon is left to that call. I considered guarding inside ViewModel_PropertyChanged instead, but putting the null-conditional in SetMenuRefreshIcon covers every caller. A test should raise a HasUnsyncedChanges change before the menu is created, expect no exception, and then check that the icon matches the state after the menu is created.